Several data-access commands, including the ones that add a supplier's historical offer price and list those prices by bidding or by supplier, force an Always Encrypted column-encryption setting on each call. Nothing in the schema they touch is known to be encrypted. Because of this, the commands do not simply follow the connection's own setting, and they do not work cleanly against every database the project targets, such as a test database. These commands should behave like ordinary stored-procedure calls and follow the connection's configuration.

Today the command that runs Bidding.prcBiddingOfferSupplierPriceHistorical_ADD is built with SqlCommandColumnEncryptionSetting.Enabled. The two list commands, by bidding and by supplier, are built with ResultSetOnly. Each of these overrides whatever the connection string says. With Enabled, the client has to ask the server for parameter-encryption metadata before running the procedure. With ResultSetOnly, it prepares to decrypt result columns. That is probably an extra round trip at best, and a failure on servers or databases set up without this feature. The product and contract data classes use the same pattern, so the fix has to cover them as well.

I could put the column-encryption setting in the connection string, or pass UseConnectionSetting explicitly to each command. Dropping the fourth argument and keeping the three-argument constructor with a null transaction gives the default, which already defers to the connection. It is the smallest edit, and it matches how the rest of these classes build commands. The comments that describe encryption behaviour should go too, because they would become false. The comment on the contract-block command needs rewording so that it no longer mentions column encryption.

Nothing else about the commands should move. The price parameter stays forced to SqlDbType.Money. The by-supplier list still leaves its command text null when gridOptions is given; I am not addressing that here. Tests should add a historical price through this data class, then read it back through the by-bidding and by-supplier lists. They should check that the price keeps money's four-decimal scale and that the returned rows carry the stored values.